The private wrappers in this part of NativeInterop have generic names such as ExecuteFlaggedOutput, ApplyIntPair, ExchangeText, RunDefault and QueryInt. These names say nothing about which native operation each one performs. Finding the wrapper for a given library call, or telling what a call site does, means opening every method body. Each wrapper should instead be named after the library operation it wraps, and the doc comments that mention other wrappers should use those names too. Behaviour, return codes and length limits must stay exactly as they are.

Most private static methods here wrap one native entry point in the same way. It marshals arguments into NativeBuffer instances, calls an EU-prefixed function, and returns 0 on success, the library's code when it is nonzero, and 65535 (or a NativeException's code) on other failures. The names, though, describe only the shape of the parameters. ApplyIntPair actually calls EUInitializeCertificateStatusCache, ApplyBoolFlag calls EURefreshFileStore, and RunDefault, RunNoArguments and RunDefaultAlternate call EUShowCertificates, EUShowOwnCertificate and EUShowCRLs. Several names are near-duplicates, such as ApplyByteSlice and ApplyByteBlock, or ExchangeTimedText and ExchangeTimedTextAlternate. From a call site you cannot tell them apart.

My fix is to name every wrapper after its native function without the EU prefix. That gives SetOCSPAccessInfoModeSettings, SetOCSPResponseExpireTime, InitializeCertificateStatusCache, RefreshFileStore, ShowCertificates, ShowOwnCertificate and ShowCRLs, where the bodies show the call directly. The rest follow the same pattern, for example GetCertificate, CheckCertificateByOCSP, SaveCertificatesEx, GetCRLsCount, GetCertificateByEMail and GetCertificatesFromLDAPByEDRPOUCode. For those I still check each body's EU call so the name matches what is really invoked. The two storage-parameter methods become GetStorageParameter and SetStorageParameter, because their doc comments already describe them that way.

One alternative is to keep the names and add more comments. That fixes nothing at call sites. A second option is to add descriptive aliases that forward to the old methods. That doubles the surface for no gain, since these methods are private. Renaming them directly is the clean choice. The EU prefix already separates the extern declarations, so the new names should not collide with them.

This type is a partial class, though, so a new name could clash with a member that has the same signature in another part. GetCertificate or SaveCertificates are the likeliest to match an existing public method. That still needs a look across all the partial files. Callers of the old names probably sit elsewhere in this class and all need updating. A compiler error will catch any I miss.

Comments must move with the names. The SetStorageParameter comment refers to the 32768-unit buffer read by GetStorageParameter. GetOwnCertificate's summary points to GetCertificate's selector rule. GetCertificateByNBUCode cites GetCertificateByEMail, and GetCertificatesFromLDAPByEDRPOUCode cites GetCertificatesByKeyInfo. I leave every body alone. That covers the value.Length >= 32767 guard, the issuer/address/port limits of 64, 256 and 5, the 64-character check on delete, the unchecked expire time, and the null-versus-empty output rules.

Since nothing but identifiers and comment text changes, the first test is that the build succeeds. Any existing tests that reach these wrappers through their public callers should pass unchanged. A few checks are still worth keeping in place, because a careless rename could swap two similar methods. A storage value of 32767 characters returns 2 without allocating. A port longer than 5 characters returns 2. SaveCertificates still routes on its several flag. The outputs of GetCertificateByEMail and GetCertificateByNBUCode stay null on failure.